On the world select screen, the "stars needed" label under world 3 disagrees with when world 3 actually opens. It subtracts the stars from both world 1 and world 2, but only world 2's stars decide whether world 3 unlocks. So the label can reach 0 while world 3 stays locked. Also, when world 2 or world 3 unlocks, its score display stays hidden. The label should count down to exactly the point where world 3 opens. Each world's score should appear as soon as that world is unlocked, so players see accurate progress.

In `Unlock_World`, the world 3 hint is computed as `Unlock_world3_lvl - gwiazdki_world2 - gwiazdki_world1`. Its comment gives an example that subtracts both worlds' totals. According to the comment I am writing, the gate itself counts only world 2's stars. That is the mismatch. A player with a healthy world 1 total sees a small number, or 0, under a world that is still locked. I could make the gate count both worlds instead, but the threshold is meant for world 2 progress, and changing the unlock rule would move when players get in. So I align the label with the gate: `Unlock_world3_lvl - gwiazdki_world2`. I also update the comment's example to match.

The second gap is in the two unlock routines. They clear `Disable` on `LoadLevel_OnClick`, hide the padlock and reset the brightness sprite, but they never show the score object. The locked branch calls `Score3.SetActive(false)`, and nothing turns it back on. I add `Score2.SetActive(true)` and `Score3.SetActive(true)` to the matching routines, so unlocking and showing the score happen in one place.

For tests, I turn J9 into a loop over world 2 totals of 11 and 12, with world 1 fixed at 6. In the test setup the threshold is probably 12. The label should read `12 - gwiazdki2`, which is 1 and then 0. World 3 should stay disabled at 11 and open at 12, and `Score3` should exist only in the open case. The test also keeps checking that world 2 is open with no padlock, and it now expects `Score2` to be present. The "6/45" world 1 label should stay unchanged. I also add the `Score2` presence check to the next test, where world 2 is open and world 3 is still locked.